The low-level helpers in the Samsung Odin protocol transport can only be used inside that one class. They open the serial port, read exact byte counts, build control packets and convert little-endian 32-bit integers. Other code in the same assembly needs to do the same things, and so do tests that want to check the byte layout directly. Today that means copying the logic or leaving it untested. These helpers should be usable elsewhere in the assembly, with no change to how they behave.

SamsungOdinProtocolTransport keeps its serial and packet helpers as private static methods. OpenSerial creates a SerialPort at 115200 baud with the given timeout. ReadExactly keeps reading because SerialPort.Read can return fewer bytes than asked for. BuildControlPacket makes a 1024-byte buffer with the control type at offset 0, the request at offset 4, and zeros after that. ReadUInt32 and WriteUInt32 convert little-endian values, so bytes 64 00 00 00 read as 100. None of this depends on instance state. The only thing stopping reuse is the private modifier, since the class is internal sealed.

I plan to change these methods from private to internal and leave their bodies alone. One option is to move them into a new shared helper class. That would mean updating every call site in the transport, and the behaviour would drift from the class it belongs to. Another is to copy them to the new caller, which risks two different packet layouts. Internal keeps them scoped to the assembly, and the class itself is already internal, so nothing reaches the public API. If tests live in a separate assembly, they probably need an InternalsVisibleTo entry. I still need to check whether one exists. I also need to update whichever other code in the assembly now calls these helpers.

Tests should pin down the following. WriteUInt32 and ReadUInt32 round-trip a value, and the lowest byte goes first. BuildControlPacket returns exactly 1024 bytes with type and request at offsets 0 and 4, and zeros everywhere else. ReadExactly needs a real port, so it is harder to test here. OpenSerial touches hardware, so I would leave it to integration checks.